In the built scene, the music player's CD picker and the home room's dirty and clean bonus pickers are never wired explicitly. They end up with whatever the generic blank-reference filler supplies. Each should get its own item picker, parented under its owner and inactive at load, so picking CDs or bonuses behaves as it does in a real scene.

Right now SceneBuilder adds the MusicPlayer and sets up the home room's dust particles, entertainment and lofi systems, but leaves `itemPickerForCds`, `dirtyBonusesPicker` and `cleanBonusesPicker` null. FillBlankReferences then fills them. It uses a shared object if one exists for the class, or else a generic placeholder named after the field. Either way, the three pickers may not be separate objects, and their parents and names come from the filler, not the scene layout. The filler is also getting simpler: it no longer walks nested plain-serializable values, and it only follows placeholders that are new game components. So I shouldn't lean on it for anything whose structure matters.

I'll add each picker explicitly with Add<ItemPicker>. The CD picker goes under the music player's transform, and the two bonus pickers go under the home room. All three start with active: false, because pickers probably get opened on demand, like the other screens that start inactive. Since the filler only replaces null or dead references, explicit wiring wins, and the picker components still get their own fields filled. A test should check that the three references are non-null and distinct, have the right parents, and are inactive at load.